The LatinAmerica scoring module is split across several files whose private field declarations have drifted. Some names are probably declared in more than one part, others go unused. I want the diesel part to declare only the fields it needs, so the module builds cleanly.

LatinAmerica is a Partial Public Module, so all its parts share one set of private members. The diesel part declares MKT_PRODUCT_RATIO_DSL_GRD1, MKT_PRODUCT_RATIO_DSL_GRD2, MKT_SERVICE_RATIO_ATTD_DSL and MKT_SERVICE_RATIO_SELF_DSL next to its price and hi/lo percentage fields. The CNG, C-store and shared parts are being trimmed the same way. In each part I drop the names that another part already declares and the names nothing reads. A name declared twice in one module is a compile error, and stale fields obscure which inputs the diesel score really uses.

I could rename or merge the fields into one file. Instead I cut only these four and keep DSL_ATTD_GRD2_PRICE, the averages and the hi/lo percentages, which the diesel score visibly depends on. That keeps the change narrow. Before removing the four, I still need to check whether the diesel scoring functions or any other part of the module reference them. If anything does, exactly one declaration has to remain somewhere in the module. A successful build pins most of this down. A test should also confirm the diesel score is unchanged for a sample row.